The quest stage panel misbehaves in several cases. When it opens with no target quest, the button grid is built for a nonexistent quest instead of the next or last played one. A chapter with no table row crashes the stage buttons. Elite chapters that use a different start index add up the wrong stars. Chapters without exactly ten buttons lock the wrong stages. Potions are used up from the wrong inventory slots when some selection slots are empty. Each case should give the right layout, locks, stars and consumption.

In SetButtonPosition, the fallback for a non-positive questGotoPlayIndex is computed too late. It picks LastPlayIndex + 1, or LastPlayIndex when no table row exists for the next id. But it only runs after the grid has been sized and filled. So GetQuestCountFromQuestId gets the raw 0 or negative value. The type test, questGotoPlayIndex / 10000 compared with QUEST_TYPE_COMMON or QUEST_TYPE_ELITE, probably matches neither. That leaves questId at 0, and every icon comes from the row for 0. The fallback only affects the later check that decides where the character animation plays.

I'll resolve the effective index at the top into a local, layoutIndex, and use it for the count, the type branches and both animation match checks. I'd rather not reassign the parameter earlier. A separate name keeps the caller's raw argument apart from the derived one, and it makes plain that every later use means the resolved value. The existing note still holds: buttonCount must not exceed the size _buttonIconType got in Start.

In the stage-button refresh, buttonCount reads LastQuestID and StartQuestID from questTableData with no null check, though the label code above does check it. A missing chapter row throws there. I'll use 0 when the row is null, so that every button is hidden. I still need to confirm that the loop over _stageButton hides buttons at or beyond buttonCount.

The elite star sum builds firstQuestId from a literal 10000 + 1 plus stageNumber * 10. Everywhere else in the file, elite ids come from QuestManager.FIRST_ELITE_QUEST_INDEX. I'll base it on questStartIndex instead, the start value this method already uses. I need to check that, for questType 1, questStartIndex really equals the elite first index plus one. Otherwise the chapter's first quest would be off by one.

The lock test is `i + stageNumber * buttonCount > buttonClearIndex`, while the neighbouring tests use a fixed 10 per chapter. For a chapter with fewer than ten buttons, the two offsets disagree, and the wrong stages come out locked or unlocked. Ids are laid out ten per chapter everywhere in this file, so 10 is the right stride. I'll use it rather than switch the other tests to buttonCount.

The potion code filters GetSelectPortion() down to its non-zero uids with Array.FindAll. Then it indexes GetItemInfoByPos(i) with positions from the filtered array. Once an empty slot comes before a filled one, the indices shift, so the wrong item loses a stack count, or an empty slot gets decremented. I'll keep the full array and skip zero entries inside the loop, so i stays a real slot position.

Tests should cover a panel opened with index 0, checking that the grid and animation follow LastPlayIndex + 1, or LastPlayIndex at the end of the table. They should cover a stage number with no chapter row, which should not throw. They need a chapter with fewer than ten quests, where locks should fall on the right stages, and an elite chapter, whose star total should cover its own quests. Finally, a selection like [0, uid] should decrement only slot 1.